The navigation panel is out of step with the rest of the application. Every form it opens (asset, customer, vendor, employee, the two user-defined audit items, department, note, calculator, date input, operation log and system error) is parented to frmMain, but the main MDI window is frmMDI. Child forms should open inside frmMDI, and a second click should bring back the open copy instead of creating another. Separately, the Help button and its label close every open window instead of showing the user manual. They should open the help file and leave the user's work untouched.

Each navigation handler in frmSMNavigation follows the same pattern. It asks DataConversion.ImeHelper.ActivateMdiChildByName whether a child with the form's name is already open. If none is, it creates the form, stores it on Helpers.WorkspaceHelpers, sets MdiParent to My.Forms.frmMain and calls Show. The input-date handler skips the lookup and just creates frmSMInputDate with the same parent. The comment in the asset handler already explains why the parent matters: without an MDI parent the form opens as a separate top-level window, and the lookup by MDI child name won't find it on the next click.

The application's MDI container is frmMDI. The ledger and balance forms are moving their mFormList registration and their subsidiary-ledger launches over to My.Forms.frmMDI. If navigation keeps pointing at frmMain, its forms end up in a different container from everything else. Depending on how frmMain is set up, that either fails or produces windows the name lookup cannot see, so each click opens a fresh duplicate. The fix is to set MdiParent to My.Forms.frmMDI in every handler, including the input-date one and the operation-log and system-error handlers that show a waiting message first. I'll also change the asset-handler comment to name frmMDI so it still describes what the code does.

I'll keep the explicit My.Forms.frmMDI reference and not pass the parent in from somewhere else. Every other call site in the project uses that form, and the other files write it the same way. I considered moving the activate-or-create pattern into a shared helper, but that is a separate refactor. The immediate need is the correct parent in each handler, and keeping the existing pattern keeps this change mechanical and easy to review.

The second problem is the Help handler. The Sub named CloseAllWindows handles btnHelpFile.Click and labelHelpFile.Click, and it calls Helpers.WorkspaceHelpers.CloseAllForm. Clicking Help therefore throws away every open form, which is the opposite of what the user wants. Its XML summary, written in Thai, describes closing all windows, which matches the body but not the controls wired to it. I'll make it call Helpers.WorkspaceHelpers.OpenHelpHTMLFile, the same call the other forms are moving to for F1, and replace the summary with an English line saying it opens the user manual. The Handles clause is what decides behaviour, so I'll leave the method name alone for now. Renaming it wouldn't change what it does, and the name is easy to revisit later.

The other files also need checking. Anything still reading frmMain.mFormList, or still calling the older help and language helpers such as ClickHelp, ShowHelp, PopulateControlsOnForm or ApplyLanguage, probably needs the same treatment. I still need to confirm whether the Help button's old close-all behaviour is reachable from somewhere else that users actually rely on. If it is, that entry point should keep calling CloseAllForm.

For testing, I'll click each navigation entry with frmMDI open and check that the form appears as a child of frmMDI. Then I'll click the same entry again and check that the existing instance is activated, with no second copy. That second check confirms the name lookup and the parent agree. The date-input entry has no lookup, so it only needs to open inside frmMDI. Finally, clicking either the Help button or its label should open the help file and leave every open child form in place.